The spectrum (FFT) graph window misbehaves in several ways, especially under Mono. When it opens, the newest measurement is sometimes not selected or drawn. The CSV export takes its header from the focused row, which may not be the spectrum actually drawn. Deleting or moving a measurement can remove the wrong record when the list rows do not line up one-to-one with the loaded records. Afterwards, the redraw can skip the mode correction and cursor series. The window should show, export, delete and move the measurement the user actually sees selected.

Today the constructor selects the last row of listView1 and focuses the list directly, relying on ItemSelectionChanged to draw it. The comment says this works. Under Mono, though, the ListView reports no SelectedIndices until its handle exists, and in the constructor the handle has not been created. So the selection does not take and later code that reads SelectedIndices sees nothing. I will do the same selection and Select call from a Load handler, when the handle exists. The end state on .NET is the same, just reached a little later. The wave graph window has the identical constructor pattern and gets the same treatment.

The CSV export reads the measurement name, date and the other header fields from listView1.FocusedItem. Focus and selection are different things. With several rows selected, the focused row need not be the one whose spectrum is series 0. When the row was selected programmatically, there may probably be no focused item at all. The data written below the header comes from the drawn series, so the header should name that same row. I will use SelectedIndices[0] for every header field. That is the first selected row, whose spectrum is series 0, so the header and the data always describe the same measurement.

Delete and move both remove from fftDatas by the list row index. That is only right if row i holds record i. The form already keeps fftDatasIndex, which maps each row to its record, and drawing presumably goes through it. The mapping is probably needed because not every loaded record gets a row; the test data mixes A and V records. So removing by row index can drop the wrong record and desync everything after it. I will take the row and remove fftDatas at fftDatasIndex[row]. Then I remove that row's entry from fftDatasIndex and decrement every later entry, because each of those records has moved down by one in fftDatas. Entries before the row are unaffected. This assumes the mapping is ascending, which should hold if it is built by walking fftDatas in order; that still needs a look where the list is filled.

After the removal, the code selects the new last row and calls drawFFTGraph with that row alone. There are two problems with that. If the last row was already selected, setting Selected does not raise ItemSelectionChanged. And drawFFTGraph draws one row without the mode correction and cursor series that the normal path applies. I will call drawFFTGraph2 instead. It redraws the current selection the same way a user's click does. The empty-list branch stays as is. I need to check that drawFFTGraph2 tolerates the redraw happening twice when the selection did change.

The wave graph file needs the same index-mapping fix for wvDatas and wvDatasIndex, and the same export change. I will also fix its cursor time difference there. The time labels are already in seconds, so the extra scaling by measureTime over frequency is wrong. The print code's temp path is built with a hard backslash, which GDI+ under Mono takes literally. It should use Path.Combine and the platform separator.

Tests should open the graph window for a point whose records include one that is not listed. They should check that after load the last row is selected and drawn. They should check that the exported CSV header matches the selected row even when focus sits elsewhere. Deleting or moving a middle row should remove exactly that record, and afterwards each remaining row should still draw its own spectrum. When the surviving last row was already selected, the chart should still be redrawn with its cursor series.